HOTeamCommentDTO.ParseList still hands back the app's own Result type, pulled in from AppParams. The other DTO list parsers return ServiceResult, so callers have to deal with two result types. HOTeamCommentDTO.ParseList should return ServiceResult too, keeping its current success and failure behaviour, so every list parser gives callers the same type.

Today ParseList gets Result<T> through a static import of TALTENEX.Fodbold.BLL.AppParams. It wraps HOTeamCommentDTO.GetList(n) on success, and returns (false, ex) when the XML is malformed. The newer DTOs (OrderTeamDTO, OrderNewsDTO, PersonTeamCardDTO) already return ServiceResult<T> from AlreTor.BLL.DAL.Remote.Service and use the same two constructor shapes. So the fix is a straight type swap: import that namespace and return ServiceResult. I'm not adding an adapter, because it would keep two result types alive.

I'm also dropping the static AppParams import. It brings every AppParams member into scope, so I still need to check that nothing else in this file relies on it without qualification. The comment says GetList can hand back null when it catches an exception itself. I need to confirm that ServiceResult's list constructor copes with null the way Result did. Every caller of HOTeamCommentDTO.ParseList has to switch its declared type as well. A test should check that valid XML gives a successful ServiceResult with the parsed comments, and that malformed XML gives a failed one carrying the exception.